When a new dashboard setting is created after some have been deleted, it can get an order number that another dashboard already has. New dashboards should always be placed after the last existing one, so ordering stays unambiguous.

Right now CreateDashboardSetting throws away whatever OrderNumber the client sends and assigns the count of all settings plus one. That only works while order numbers stay dense. Once a setting other than the last is deleted, the count drops below the highest order number in use. With existing numbers 1, 2 and 5, the count gives 4, which is fine. But if 2 were deleted from 1, 2, 3, the count gives 3 and collides with the existing 3. The fix is to base the new number on the maximum existing OrderNumber plus one.

With no settings there is nothing to take a maximum of, so I default to 0 and the first dashboard still gets 1. I'm keeping the client value ignored. I'm not fixing the race where two concurrent creates read the same maximum, and the comment should say that plainly. Tests should cover an empty set giving 1, numbers 1, 2, 5 giving 6, and a gap left by a deletion not producing a duplicate.